The UI scripts still refer to global events through the old EventID enum, while the event set is being consolidated under one global event definition. LMZoneStatus subscribes to, unsubscribes from and checks the user-ping event by its old identifier. It should use the consolidated definition so that the zone status ping display keeps receiving ping updates.

Right now LMZoneStatus registers HandleUserPingEvent for EventID.USER_PING in Setdisplay. It removes that registration during teardown, guarded by GetInstanceWithoutCreate so a manager that is already gone is not created again. Inside the handler it compares iEventID against the same constant before casting args to EventArgs_UserPingInfo. Sibling scripts such as UILogin, UIFightTeamDetailInfo and the championship scripts are moving to GlobalEventDef members. This component has to follow, or it would listen on a different id than the one the ping publisher raises. I assume the publisher is moving to GlobalEventDef too, but I still need to check that.

The matching member is probably GlobalEventDef.EVENT_GLOBAL_USER_PING, cast to int the way the current code casts the old constant. All three uses must change together. If the subscribe and unsubscribe ids differ, the unsubscribe silently misses and a stale handler stays on the manager. If the handler's equality check is left behind, every ping is dropped. A test should raise the new ping event with an EventArgs_UserPingInfo and confirm the handler reads mPingTime. After teardown, raising it again should no longer reach the handler.